The seeded administrator's log on id is now "administrator" rather than "admin", so the admin tests that log on or read the Users row with the old id no longer match. The tests should use the new id everywhere. They should also cover three things they miss today: changing only the password while the log on id stays the same, the log on page's background image actually loading as a JPEG after a failed attempt, and the admin home page not linking to the course add/edit page, even though an administrator can still open it directly.

Right now the log on tests, the "log on id or password" page test and the check after the invalid-change cases all expect "admin". The shared helper that logs the admin in also posts "admin" with "Admin123". The current change test sets a new log on id and password, checks the Users row by that id, then puts the row back with a direct SQL UPDATE. A comment explains why: "admin" is shorter than the page allows, so the page cannot restore it.

With the seeded id now "administrator", that workaround is no longer needed. I'd rather restore through the page itself, by calling ChangeLogOn once in the finally block with "administrator" and with "Admin123" for both password fields. That runs the same path users take. It probably also keeps the restored row consistent with how the page builds the salt and hash, which is better than copying the hashing scheme into SQL. Because the id no longer changes, the test becomes a password-only change. I post just Password, Password2 and btnUpdate, and I expect the log on id field to post back with the value already on the page. I'll confirm PostBack carries the remaining form fields. The test then checks that "Admin123" is rejected for "administrator" and the new password lands on Admin/Home.aspx. The Db count by log on id goes away, since nothing about the id changes. The final Browser.Admin() check still proves the restore worked, and the invalid-change test still reads the first Users row and should now expect "administrator".

For the failed log on page, I want to be sure the background image in the page's inline style actually resolves. The markup may encode the quote as ' or as &#39;, so the regex accepts either and captures up to the next quote or ampersand. Fetching that URL and checking the response media type is "image/jpeg" catches a broken or mistyped asset. I do this after the wrong-password attempt because that is the page the browser is on.

For AddEditCourseOpensOnlyForAdmin, the home page an administrator lands on should not link to AddEditCourse.aspx. The test still opens it directly and checks the URL, so access for admins stays covered while the link stays off the home page.

Other files must agree. The shared admin log on helper needs "administrator", and the seed data probably needs the same value. I still have to check that the page's minimum length for a log on id accepts "administrator", or the restore in the finally block would fail and leave later tests unable to log in. That final Browser.Admin() assertion is what would expose such a failure.